Clean up the proxy setup in ClientProxyService. The file imports Peldera.SourceResolver.Infrastructure.HttpRequests twice, and the credential assignment carries a redundant cast. Behaviour should stay exactly the same, but the code should read cleanly and stop producing compiler or analyzer noise.

Right now the using block lists Peldera.SourceResolver.Infrastructure.HttpRequests twice. That is harmless at runtime, but the compiler warns about the duplicate and it clutters the file. In the proxy builder, credentials are attached only when both proxy.User and proxy.Password are non-empty. The NetworkCredential is then explicitly cast to ICredentials before being assigned to webProxy.Credentials. NetworkCredential already implements ICredentials, so the cast adds nothing, and analyzers probably flag it as redundant.

I will drop the second using and assign the new NetworkCredential directly. I am deliberately leaving the credential condition, the try/catch and the returned proxy alone, because this is a tidy-up and not a behaviour change. A neighbouring file is getting similar cleanup, such as renaming the misspelled riskReportSummery variable. No new test is strictly needed, but a check that credentials are set only when both user and password are present would guard against regressions.